The diagnostic view fails while gathering network statistics when the node selected on the communicator has no software version, or reports it as "NA". The view should still load and show its statistics for such nodes instead of crashing.

Right now, right after fillNetworkStatsMultipleGateways, the code builds cVersion straight from objWirelessNodeSelectedOnCommunicator.strSoftwareVersion. The Version constructor throws when it gets an empty or null string or a non-numeric value like "NA", which is probably what devices with no reported firmware send. That exception aborts the rest of the statistics work. The code just below already checks cVersion for null before comparing it with "3.0", so a missing version was meant to be tolerated. I only need to leave cVersion null when there is nothing usable to parse.

I'll guard the construction with string.IsNullOrEmpty plus an explicit "NA" check. Then unknown versions take the same path as the existing null case, which treats them as below 3.0. Version.TryParse would also catch other malformed strings, but I'm limiting this to the known placeholder. Other bad text would still throw, and that is worth a separate look. I should check that cVersion starts out null before this point so a stale value can't leak through. Tests should cover null, empty, "NA", "2.x" and "3.0" or higher, and confirm that only the last one takes the 3.0 branch.